The tests for the example scene's UI have drifted apart. The max-health-zero case sits in its own test and repeats the rounding setup. Damage colour is checked in a separate loop that never reuses the pooled instance the digit test already holds. The single-digit check ignores the third digit slot. The combat-text check expects the word's full colour at spawn, but the text should start fully transparent and fade in. I want fewer, tighter tests that pin each visible property of one pooled instance, and that catch a rounding regression when max health drops to zero.

Right now HealthNumberIsRoundedUp checks the starting "100 / 100" and that a hit of -30.5 shows "70 / 100". A separate test, MaxHealthOfZeroLeavesFillAndNumber, starts again from scratch. It hits for a whole -30, sets MaxHealth to 0, hits for -10, and expects fill 0.7 and "70 / 100". Using a whole number there hides something. The fill is not rounded, only the number is. If I continue from the -30.5 state, the fill has to stay at 0.695 while the text still reads "70 / 100". So I'm folding the zero-max-health step into the rounding test. A tuple of text and fill then shows that a zero max leaves both untouched and that fill keeps the unrounded fraction.

The damage-number side has the same split. DamageNumberShowsDigitsAndReturnsToThePool checks digits, XOffset, Lifetime, the event name and the z position. DamageColourIsPlayerBeforeCriticalBeforePlain then loops through three fresh spawns and checks only the colour. The heal colour comes from damageNumbers.GetComponentInChildren, so it never confirms it is the same pooled object. I'd rather have one test that walks a single instance through every spawn. It should show that the instance is reused and that every parameter is reset each time.

To keep that readable I'm adding a small static helper, Shown. It returns Number1, Number2, Number3, XOffset and Color as one tuple. Each spawn then gets a single Assert.Equal. Lifetime, lastEvent and the rounded z only matter on the first spawn, so they stay in their own assertion.

The spawns are chosen to cover the colour priority without a separate loop. Number(123, true, false) should give yellow for a critical hit. The reused instance then gets Number(7, true, true), which is critical and on the player, and should be red, so player wins over critical. It also now checks that Number3 goes back to -1 and not just Number2. A number that leaves a stale third digit from 123 would otherwise pass. Then 12345 with both flags off should give white, and truncate to the lowest three digits with XOffset 2. Last, a heal should turn that same vfx green. The Frames(2) before the heal is needed so the instance has gone back to the pool first.

For combat text, the test currently expects (word, color) right after raising the event. Three frames later it expects alpha 0.5, so the text fades in from transparent. The spawn check should therefore say the word's colour with a = 0. I still need to look at the combat-text spawner to confirm it sets alpha to zero on spawn, and not just that the test tolerates it. The later checks of alpha, scale and y stay as they are.

The header comment also needs a fix. It names Engine.Clear, but it should just say the test clears the scene afterwards. The example program and the namespace conversions in Pawn, MessageBus and the stats file are moving in step with this. None of them should change behaviour, but I'll make sure the tests still compile against the file-scoped namespaces and the static MessageBus import.